CLS_InformeInfo refers to the company type through the partial name EntityObjects.DefaultBooks.CLS_CompaniaInfo. Other code in the project also defines an EntityObjects namespace, so the compiler cannot tell which one is meant or picks the wrong one. The field and the Compania property should always resolve to the eBook company entity.

Today the _compania field, the Compania property and its setter parameter all name their type as EntityObjects.DefaultBooks.CLS_CompaniaInfo. That name depends on namespace lookup from wherever CLS_InformeInfo lives. Elsewhere in the solution the same partial reference is being fully qualified to CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_PolizaInfo. A DAO is also being changed from Complementos.CLS_InterphaseDoctoRelacionado to EntityObjects.Complementos. So a second EntityObjects namespace is probably in play and shadows the intended one. I could add an Imports alias at the top of the file. But fully qualifying in place matches what the other files are doing and leaves nothing for the next reader to work out.

All three occurrences (field, property type, setter parameter) have to change together, or the setter and the backing field will disagree on type. The behaviour does not change: the getter and setter still just read and write _compania. Other consumers that assign Compania with an EntityObjects-qualified value may need the same qualification, and that still needs a look. A build that compiles cleanly with both namespaces referenced is the real check. A small test can then assign a CoreFoundation.eBook CLS_CompaniaInfo and read it back unchanged.